Several helper methods in the shared `Tools` class use local variables with cryptic names: `ff`, `tn`, `strArray`, `strArray1` and `it`. They appear in the nearest-target search, in the PvP hero node lookup, in the `isReach` range check and in `GetItemType`. Each time someone reads or debugs these methods they have to work out what each variable holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same, with no change to logic, signatures or results. The goal is only to make the code easier to follow and safer to change later.

The nearest-target loop keeps the best squared distance in a float called `ff`. It starts at `float.MaxValue` and is replaced only when `disTo` is strictly smaller. That strict comparison is why the comment says ties keep the earliest AI. `nearestSqrDistance` says both that the value is the running minimum and that it is squared, which matters because `Vector3.SqrMagnitude` is what feeds it. I keep the strict `<` as it is, so the tie rule still holds.

In the PvP role block, `tn` holds the raw node string from `PvpUserRolesMgr`. The next statement computes `currentEmpoweredNode` by calling the lookup again instead of reading that local. I rename it to `nodeText` so the intent is clear. I do not rewrite the expression to reuse it, because that would be a logic edit and this task is a rename only. Whether the variable is read later in the method still needs a look before anyone considers removing it.

`isReach` is the worst case. `strArray` is set to null and then immediately tested for null. Inside that block `strArray1` holds the comma-split input, and each entry equal to "player" (compared after `ToLower`) is expanded to "Player1,Player2,Player3". The parts are joined back together and split again into the final array, which sizes `targetGo` and is indexed for `LevelManager.instance.FindTarget`. Telling `strArray` and `strArray1` apart by a trailing digit is error-prone. I use `nameParts` for the intermediate split and `targetNames` for the final list handed to `FindTarget`. The null-initialise-then-check pattern and the separate "player" branch after joining look redundant. Simplifying them is a separate change with its own risk, so I leave the control flow exactly as it is.

In `GetItemType`, `it` becomes `itemType`. It already sits next to `dataIdtype`, and `it` reads like a pronoun. The mapping stays the same: tag "1" at position 2 of the cid gives `ItemType.Material`, tag "2" gives `ItemType.SoulStone`, and anything else stays `ItemType.None`.

The one real risk in a rename is a collision. A new local could shadow a field or property of `Tools`, since it is a partial class and other parts may declare members. It could also clash with another local in an enclosing scope. The names `itemType`, `targetNames`, `nameParts`, `nodeText` and `nearestSqrDistance` still need a quick search across the partial class files to confirm none is already a member. Every use of each old name inside its method has to change together, and the compiler catches any I miss. No callers outside these methods are affected, because nothing public changes.

Since the behaviour should be identical, tests should pin down current results rather than new ones. For the nearest-target helper, two AIs at equal squared distance should return the one earlier in the list. For `isReach`, an input like "player,Boss" should lead to lookups of four names in order: Player1, Player2, Player3, then Boss. A name without "player" should be passed through unchanged. For `GetItemType`, a Prop cid whose third character is "1" should give Material, "2" should give SoulStone, and any other character, or a non-Prop cid, should give None.